The sound enums carry duplicate alias names for the same values. Examples are the BATTLE_CARD_1–3 sound effects and the COMMON, QUEST and RAID BGMs. Callers mix the alias names with the canonical names, so the same sound goes by two names. We want one name per sound, with every caller using it, so the enums stay clear and easy to maintain.

The SeType and BgmType enums in SoundManager each have a block of aliases that point at existing members. Examples are BATTLE_CARD_1 = BossCardFirst, GET_ITEM = QuestGetItem, NONE and NULL_SE = None, and COMMON = Common. This means two identifiers mean the same value, and callers are split between them. I plan to remove the alias block and move every caller to the canonical member. Keeping the aliases and marking them obsolete would be the other choice, but that would leave the duplication in place. In this animation-sound class the card-selection SEs become BossCardFirst, BossCardSecond and BossCardThird. playSeBossCardIn also uses BossCardFirst.

Because the values are the same, behaviour does not change. I still need to fix every remaining reference or the build breaks. That covers the quest, gacha, result and raid managers, AnimObjects defaults, and the BGM calls for Quest, Common, RaidBattle and HOME. Serialized enum fields store the integer, so inspector data stays valid. Tests should check that the right sounds and BGMs still play across the affected scenes.